When the table control runs under Mono, adding a record through the grid's empty new row goes wrong. The row is added twice: the first new record is ended while it still has no primary key, and after that the grid shows the row twice. The form then tries to save incomplete or duplicated records. The behaviour should match .NET. Clicking the new row should give exactly one new record. A new record without its key should be reused, or dropped when the user moves to another row or leaves the grid. A completed record should be committed before the form saves.

Today the control only reacts on leaving. OnValidated calls the base and then runs sqlupdate when spremembe is set or Spremenjena reports changes. Nothing deals with how the grid creates a new row over a bound list. On .NET that is fine. On Mono the grid's new row, the one with no DataBoundItem at NewRowIndex, triggers AddNew twice. The second AddNew ends the first pending DataRowView, which is still missing its primary key. The BindingSource then raises ItemAdded for the ended row again, and Mono's grid adds a second visible row for that one item.

I want to take over the moment the current cell moves, so I override SetCurrentCellAddressCore. Under Mono, with a BindingSource as data source, I first commit and end any cell edit. If the target is the grid's own new row, I call AddNew on the binding source myself. I skip that when the current item is already a new row without its key, so it is reused. The target index then becomes NewRowIndex - 1, the row just created. If the target is some other row while the current item is a new, keyless row, I cancel that row. A dodajanje flag guards the whole block. My own AddNew moves the cell address back in here, and while the flag is set any attempt to land on NewRowIndex is refused. Everything else passes straight through to the base. That keeps the .NET path unchanged, because JeMono is false there.

Hooking only the grid's row-adding events instead would come too late, since the duplicate AddNew has already run by then. Patching the DataTable or the form would spread the fix beyond this control. For the duplicate display I listen to the binding source's ListChanged event. I take the source in OnDataSourceChanged and unhook the old handler first. On ItemAdded, if the grid's row count minus the new-row placeholder is greater than vir.Count, I rebuild with ResetBindings(False). A key counts as missing when any PrimaryKey column is DBNull. A table with no primary key therefore never counts as keyless, so its new rows are never dropped or reused. That is probably acceptable, but it is worth a check.

OnValidated also has to settle a pending new row before sqlupdate runs. If the row has its key it is ended with EndEdit, otherwise it is cancelled. Without that, leaving the grid could save a half-made row or lose a finished one. This part runs on .NET too, which seems harmless because a pending new row should be settled there as well. The callers that set DataSource probably pass a BindingSource; if some pass a DataTable directly, the Mono fix simply does not apply to them and should be checked.

Tests under Mono should pin down several cases. Clicking the new row once yields exactly one pending item and one visible row. Clicking it again while the first row is keyless does not add another. Moving to an existing row cancels a keyless new row. After a row with its key is ended, the grid row count minus the placeholder equals vir.Count. Leaving the grid commits a keyed new row and discards a keyless one before the update runs. On .NET the behaviour should stay as it is.